In the basic-data window, the three entries open the wrong screens. "商品信息" opens a generic browser, "仓库信息" opens a member list, and "经手人信息" opens a product-assignment form. Users cannot add a product, keep the warehouse list or see the staff from here. Each entry should open its matching screen: a blank product card ready for a new item, the warehouse list for editing, and the employee browser.

Right now the switch on listView1's selected text builds BasicInfoBrowser, MemberBrowseForm and ProductAssignmentForm from the SoltaRo.HeXtgl and SoltaRo.Ihygl namespaces. Each one is shown with ShowDialog and then disposed. None of them fits its label. I will point the entries at the ZnTcProc screens instead and swap the using directives to ZnCommon.ZnClass and ZnTcProc.MyClass. The project probably needs a reference to match, which I still have to check.

For products, FrmYpxxbEdit wants a row and a mode marker. I take a fresh row from an empty select on ypxxb ("1=2"), so the columns match the table and the card opens blank. The add marker comes from StringTable entry 5754. I still need to confirm that entry is the value the edit form treats as add mode.

Warehouses are dictionary 999017 in SY_DICT, so I don't need a separate browser. JxcMyCommon.SetDict opens its own dialog in a using block and then refills the boxes it was given. A throwaway MyComboBox is enough to carry the call. Its text is empty, so nothing is offered for adding, and the refill only fills the list of a box that is never shown. That also means no Dispose is needed in that branch.

FrmYgBrow keeps the existing ShowDialog-then-Dispose pattern. A test should check that each entry opens its screen and that the product card starts empty in add mode. It should also check that adding, renaming and removing in the warehouse dialog change only dictionary 999017.